The `laboratories5` migration can only be rolled back, not applied. Its rollback drops ten catalog and staff tables: cities, colonies, companies, countries, employees, end reasons, jobs, roles, states and streets. Nothing in the migration creates those tables when it moves forward. So the migration cannot be applied to a fresh MySQL database, and the migration set is not a complete, reversible history. Applying it should create exactly the tables its rollback removes, with the columns, types, lengths, nullability and keys its recorded target model describes. Rolling back and re-applying should then work cleanly.

Right now `laboratories5` has only a `Down` override. It drops the ten Lab_ catalog and staff tables, and its own summary notes that Lab_Users and Lab_Views stay in the model and are not touched. There is no forward step. As I understand EF Core, `Migration.Up` is abstract, so the class probably does not even build without it. Even if it did, applying the migration could not produce the schema that `BuildTargetModel` records. What is missing is the mirror of `Down`: creation of those same ten tables.

I want the forward step to follow the recorded target model exactly, not my memory of the entity classes, because the model is what EF compares against later. Each table gets an int identity primary key annotated with `MySqlValueGenerationStrategy.IdentityColumn`. That type needs the `Microsoft.EntityFrameworkCore.Metadata` using. Names are varchar(100) and short codes are varchar(3). The audit trio is the same on every table: a datetime(6) `_dt`, a nullable int `_ui`, and a tinyint(1) `_st`. Lab_Employees is the large one. It has the name parts, birth date, CURP and NSS, an optional longblob photo, and address fields as varchar(20), with `emp_noint` and `emp_cp` nullable. It also has start date, initial and current salary as doubles, company and job ids, and a nullable end date, last salary and end-reason id. Every string column and every table carries the utf8mb4 charset annotation, the way Pomelo scaffolds it.

One column looks odd. Lab_Jobs has `joby_short` where the pattern suggests `job_short`. It is unclear why. I keep it as the model records it, because renaming it here would leave the migration out of step with the snapshot and the entity mapping. That rename would be a separate, deliberate change.

I considered adding foreign keys for the obvious links, such as `city_state_id`, `street_colony_id` and `emp_company_id`. The `Down` comment states that no foreign keys are declared among these tables, and that is why its drop order does not matter. Adding constraints only here would make `Up` disagree with both `Down` and the target model. So I create plain tables with primary keys only, and no indexes either. For the same reason I leave Lab_Users and Lab_Views alone, since they are not part of what `Down` removes.

Something outside this file also needs a look. The new `Worker` prepares the database with `Database.EnsureCreated()` and then seeds Lab_Menus and Lab_Views if Lab_Menus is empty. EnsureCreated builds the schema straight from the model and does not record migration history. A database created that way and a database brought up through migrations can therefore diverge in how later migrations behave. I am not changing that here, but whoever deploys should know which path is actually used. The model snapshot should already agree with this migration's target model. If a new migration is scaffolded after this and comes out empty, that confirms it.

A test should apply the migrations to an empty MySQL schema. It should then check that each of the ten tables exists with the expected columns, types, lengths, nullability and identity keys, including `joby_short`. It should also roll `laboratories5` back and apply it again, to show that `Up` and `Down` are true inverses and that Lab_Users and Lab_Views survive the rollback. Finally, a pending-model-changes check against the context should report nothing.